The passive skill stat and cost calculations, and the reinforce window's equipment stat previews, carry explicit casts that do nothing: a float field cast to float, and an int result cast to int. They clutter the formulas and suggest types that differ from what the fields actually are. Clean these up so the formulas read plainly. Every computed stat, upgrade value, powder cost and preview number must stay exactly the same.

In the passive skill calculation, StatFloor is computed as Mathf.Floor of the level divided by a value cast to float. The comment above it already says the condition is a float, and the field is named fStatIncreaseCondition. I still want to confirm that it is declared as float. If it is, the cast is redundant and the division stays a float division. That check is the one thing to be careful about. If the field were an int, dropping the cast would turn this into integer division and change the result before flooring. The same applies to the UpLv branch, which computes the next level's value the same way. ReqPowder wraps Mathf.FloorToInt in an int cast, but FloorToInt already returns int, so that cast can simply go. Pow, the NaN warning about non-positive bases and the time formula stay as they are.

The same cleanup probably belongs in ReinforceWindow, where fAtkUpvar, fDefUpvar, fDefDownvar, fHpvar2 and similar fields are cast to float before being multiplied by Str, Dex, Dur and Luc. I remove only the redundant casts. The casts to ulong and long after flooring are real conversions and stay. The float cast on the sum of Dex and Luc converts an integer sum, so I leave it alone. A check should confirm identical outputs at levels that do and do not cross a condition step, for example the 0.5 × 10 × 7 = 35 attack case, and identical ReqPowder values.